In the star-multiplication game, the routines that check the middle equation and generate new calculations use throwaway local names: `l` for the list of factors gathered from the stars on line 1, and `r` and `r1` for the two randomizers. The first randomizer draws the three factors and the second draws the filler stars, but nothing in the names says so, and `l` is easy to misread as `1`. I want these locals given descriptive names so the code is easier to read and review. Behaviour must not change.

`VerifyMiddleEquation` collects `currentNumber` from every star whose `line` equals 1 into a list called `l`. It then multiplies the values with `Aggregate` and compares the product to `calcResult`. The generation code builds one `Randomizer` named `r` over `down_limit` to `up_limit` and draws `a`, `b` and `c` with `getRandom(true)`. Later it builds a second `Randomizer` named `r1`, blocks `a`, `b` and `c` on its `randomRule`, and uses it to fill stars from index `calcArray.Length` onward.

The comments already explain each role, but the names do not. `l` looks almost like the digit 1, which is confusing right next to the `line == 1` check. `r` and `r1` read as though they are interchangeable, when one draws the factors and the other draws the fillers with the factors blocked. I'll rename them to `factors`, `factorRandom` and `fillerRandom`. I'm not extracting helpers or restructuring: the aim is readability with zero behavioural risk, and the existing comments stay as they are.

All three are locals, so the only references are inside their own methods, and nothing outside the file needs to change. I have to catch every use, including the `getRandom()` call inside the star loop. The empty-list `Aggregate` caveat, the `UsedCalcs` key and the order of the random draws all stay exactly as they are. No new test is needed beyond a compile. If existing tests cover the game, they should still show that the middle-equation check passes for the generated `a`, `b`, `c` and that filler numbers never repeat a factor.